When the level timer runs out, the game shows the ordinary "level failed" dialog, so players cannot tell running out of time apart from failing in other ways. A timeout should show its own time-up dialog. The test harness that drives GameCompleteScript must keep working with that behaviour.

In GameCompleteScript, the time-up branch hides generalcontrols, shows a Chartboost interstitial, logs "Time up", activates LevelFailDialog, sets Time.timeScale to 0 and marks done. The time-up case reuses the fail dialog, so there is no separate feedback for running out of time. I want a dedicated TimeUpDialog field that this branch activates in place of LevelFailDialog. I'll leave the other fail paths alone. A scene object for the new dialog probably has to be wired up in the editor as well, and that still needs a look.

The harness script sets the levelno and unlocklevelno prefs, builds the component with fresh GameObjects for its dialog fields, then invokes the named methods by reflection and pumps any returned coroutines. Once the time-up branch dereferences TimeUpDialog, a harness that leaves it null would throw. So the initializer also gets a TimeUpDialog GameObject. A test should pin down that the timeout activates TimeUpDialog, leaves LevelFailDialog inactive, and still sets timeScale to 0.